When a QC confirm runs, the QC detail lines it confirms never get their QC status updated. Confirmed lines keep whatever status they had before, so the line status no longer matches the results just confirmed. After each confirm, every confirmed line's QC_STATUS_SC should reflect its results and should be persisted.

In the confirm loop over nowConfirmDetailDatas, each line gets its QC_QTY reduced by the matching history entry from confirmQcHistoryDatas, and its confirm quantities are adjusted. Nothing computes or stores QC_STATUS_SC for the line. The lines are read untracked, so even setting the property on f would not reach the database. My plan is to work out the status with GetQcDetailStatus. It gets the line plus all of that line's history rows from nowConfirmQcHistoryDatasAllLines, filtered by QC_LINE_ID == f.LINE_ID. That way the status rests on every result and the quantity checked when each was entered, not only the one being confirmed now.

Since the entity is untracked, I write the value with unitOfWork.BatchUpdate<qc_detail>, keyed on QC_ID = Order.QC_ID and LINE_ID. I also stamp UPDATED_BY and UPDATED_DATE. I set f.QC_STATUS_SC in memory as well, so later code in this method sees the new value. I still need to check whether anything later saves f and would overwrite these fields. A test should confirm a partial and a full QC on a line, then read the stored QC_STATUS_SC back.